Comments on the generated Ebx equality and hashing code are misleading. They call the hash FNV-1a, but it multiplies first and then xors, which is FNV-1. They also say CString names are compared by casting to string. Readers trust these comments when adding fields, so the comments should describe what the code does.

Each GetHashCode starts from FNV1Hash.Init and, for every field, multiplies by FNV1Hash.Prime before xoring in that field's hash. That order is FNV-1. FNV-1a xors first and multiplies after, so the "FNV-1a style" label is wrong across these classes. The Equals comments have a similar problem. In the Id getter, the comment says Name is cast to string for the check against "". The comparison is really CString's own == against "", which works on its text. I only need to reword comments. The arithmetic stays as it is, because changing the mixing order would change every hash value. Some comments also tie null handling in Equals to "string casts", for example the claim that two nulls compare equal. That claim depends on how CString's == treats null, which I haven't checked. I'll drop that clause rather than replace it with a guess.

The same wording appears in many sibling classes, so I'll fix it everywhere in one pass and keep the facts that are still accurate. These include the offset basis 2166136261, the prime 16777619, the unchecked overflow, and the point that calling GetHashCode on a null CString throws. It would help to grep afterwards for any remaining "FNV-1a" or "cast" phrasing. No behaviour changes, so no test needs adjusting. Any existing test that checks equal objects give equal hashes should still pass as before.